Two combat patches each build their own private reflective accessor for a humanoid's current attack, `m_currentAttack`. One is the swing-speed patch on CharacterAnimEvent.CustomFixedUpdate; the other is the Brawler stamina refund on Character.RPC_Damage. The two are duplicates. Any later patch that needs the current attack would have to copy the same lookup a third time. I want one shared accessor for the current attack. I also want the swing-speed postfix, which runs every fixed step, to read the field once per call instead of up to three times. Behaviour should not change.

Right now SwingSpeedPatch and BrawlerPatch each declare a private static AccessTools.FieldRef<Humanoid, Attack> that points at "m_currentAttack". The declarations are identical, so the string field name is written twice and two field refs get resolved. The Combat class already holds shared members such as ParryPatched and SwingApplies. It is the natural place for one internal CurrentAttack ref that both patches read.

In the swing-speed postfix, the early-return guard calls CurrentAttack(p). The logging block then calls it twice more, once to compare with _logged and once to assign it. I plan to read it once into a local attack variable. The guard has to stay null-safe on the player, because the old code relied on `!p` short-circuiting before the field read. So I take the attack only when p is truthy, using the Unity bool conversion, and otherwise use null. After that, a single `attack == null` check covers both the missing player and the no-attack case, and the `___m_character != p` and animator checks still follow it. The order of checks changes, but the result for each combination of inputs stays the same. The one difference is that the field read now happens before the character comparison. That costs a little on non-local characters, which is harmless.

BrawlerPatch only needs its call switched to Combat.CurrentAttack(p). Its null-player guard comes from the existing Perks.FromLocal check, so I leave that untouched. I could have put the accessor in a separate utility class instead. Combat already serves as the combat helper, though, so a new class seems unnecessary. I still need to check whether any other patch in the project builds its own m_currentAttack ref and should switch to the shared one.

A test should pin down a few things. Swing speed must still be multiplied only for the local player during an attack. The debug line should still log once per distinct Attack instance. The Brawler refund should still fire at most once per attack, whatever the number of targets hit. With no local player, both patches should return without errors.